The settings panel opened from the main menu has a "mail only from friends" switch, but nothing covers whether turning it on actually reaches the server and outlives the session. Today the settings test only checks the music switch, which is stored locally in PlayerPrefs. I want the end-to-end test to also turn on "mail only from friends", save, and confirm the server records it for the role. Then a fresh start on another device should log into the same character and find the switch still on. A player's privacy choice must follow them, not stay on one machine.

The test opens the settings panel with menu 16 and taps the music switch. It checks that the switch reads off, that the music channel has stopped and that `IsMusicFinished` is true. Then it saves through `1_Save_Btn` and the system message box's `ButtonOne`, and asserts that `Player_Music` is 0 in PlayerPrefs and written to PlayerPrefs.txt. All of that covers only client-side storage. No assertion says that a server-held setting survives.

I will tap `mailOnlyFriend_Component/Switch` in the same `OpenMenu` call as the music switch, before the existing "wait 3". That way one save commits both switches and I don't need a second save round-trip. After the save I will assert that the server logged "social: role 10001 switch 1769601 -> True". The number 1769601 is probably the switch's id on the server side, and the social log line probably needs a check that it is emitted with exactly that wording. I want to assert the server log rather than the client panel state, because the panel could show "on" just from local state.

Persistence is the real point. A local check alone would pass even if the setting lived only in memory or in PlayerPrefs. So after the logout and return to player selection, I start a child session with `session.StartChild("system", null)`. That stands for a restart on another device, with nothing carried over locally. In it I wait for "Syla" in the role list, enter, and wait for the head to show "Syla". Then I open the main menu through the head, tap item 16 and wait until `mailOnlyFriend_Component` reports "Switch  toggle on". Using `SendUntilPrinted` for the list, the head and the switch avoids guessing timings while the world and settings load. The one open question is whether the settings actually come back with the world data on login. If they don't, the last wait will time out, which is exactly the failure I want it to show.

The music half stays as it is. Its expectations still hold with the extra tap, because the music check reads only `music_Component`. Whatever handles the save on the client and server must send the mail switch and answer it in the world data on login. That needs a look in the social and settings code rather than in this test.